The geocoding dialog (frmGeo) does not build. Its designer half refers to fields and a cancel flag by names that the main half of the form never declares, for example D87wGWRL2k, zQrwAwOYT2 and ywDwv6t1I9. The main half declares cancel, components, label7, btnCancel and so on. The Connect handler also reaches the geocoder through a different route than the rest of the form now uses. I want the two halves of the form to agree so that the add-in compiles and the dialog opens and behaves as before, with its controls, layout and text unchanged.

This is a partial class, and its two halves have drifted apart. The main half declares the fields cancel, components, label7, label8, label9, lblAdminRegion, label11, label12, chkHeaders, btnCancel, progressBar1, label3, chkJigsaw, lblSameAdmin and btnConfig. It uses them by those names, for instance chkJigsaw.Visible, btnConfig.Top and btnConfig.Visible. The designer half builds and lays out the same controls, but it stores them in fields with unclear names: ywDwv6t1I9, wi9wTEJC9N, sPgwkkXP79, UAuwXYx1T8, T0xwS8pfvR and so on. btnCancel_Click sets D87wGWRL2k, and Dispose checks zQrwAwOYT2. None of those names is declared anywhere, so the form cannot compile.

To fix it, I make the designer half use the names the main half already depends on. I considered the other direction, renaming the main half's fields to the designer's names. That would leave meaningless identifiers in the code people actually read, and it would break every place in the main half that uses chkJigsaw, btnConfig or btnCancel. The mapping comes from what each control is. The CheckBox at 12,169 with CheckedChanged wired to ckcBatch_CheckedChanged is chkHeaders. The CheckBox at 687,12 is chkJigsaw. The Cancel button with DialogResult.Cancel is btnCancel, and the hidden "Connect" button at 782,283 is btnConfig, which matches the main half moving btnConfig next to Cancel. The ProgressBar is progressBar1. The label "..." is label3, the "Progress" label is lblSameAdmin, and the five column labels are label8, label9, lblAdminRegion, label11 and label12 in that order. The bold "1. Select Columns" label is label7. The flag set by Cancel is cancel, and the container disposed in Dispose is components. The Ok button is btnOk, and the main half has no field for it yet, so I also declare a private Button btnOk there. It is needed for the AcceptButton assignment and the btnOk_Click wiring.

I will not touch the Name strings, the Text values, locations, sizes or tab indexes. Several Name strings don't match their field names ("lblSelectHeaders" on label7, "ckcBatch" on chkHeaders, "btnConnect" on btnConfig). The visible text on some labels also looks off against their Name, for example "lblPostcode" reads "Country". Whether those strings should change is a separate question that needs a look of its own, and it goes beyond getting the form to build. The Controls.Add order and the AcceptButton and CancelButton assignments stay the same, just with the corrected references.

btnConnect_Click calls ThisAddIn.evrovoGeocoder and ThisAddIn.geocodeProvider as if they were static. The main half of the form is moving to Globals.ThisAddIn.evrovoGeocoder and Globals.ThisAddIn.geocodeProvider, so I switch the handler to the same route. After ShowConfigurationUI returns OK, the handler re-fetches the geocoder from the provider; I keep that. I should check that evrovoGeocoder is settable through the Globals instance. Other callers in the add-in probably need the same treatment, and the main half also swaps ThisAddIn.excelApplication for Globals.ThisAddIn.Application. The offline activation form still reads ThisAddIn.AppTitle, so that member is probably meant to remain static, and I leave it alone.

There are a few edge cases. Dispose has to keep its null check on components, because a form built without any component needing the container leaves it null. The cancel flag has to be the same field the main half's geocoding loop reads, otherwise Cancel closes the dialog but the loop keeps running. btnConfig starts hidden and only becomes visible when HasConfigurationUI is true, so the Connect handler only runs for configurable geocoders.

For testing, the first check is that the project compiles and that the designer opens the form without errors. Then I want the dialog to show with its controls at the same positions. Pressing Cancel should close it and set cancel. The Connect button should appear only for a geocoder with a configuration UI, and accepting that UI should replace Globals.ThisAddIn.evrovoGeocoder with a fresh provider instance. Enter and Escape should still trigger Ok and Cancel.